The wall-contact check in PlayerMovement's movement update wraps RayTrans and Colidido.transform in explicit (Component) casts. The casts do nothing and make the raycast hard to read. The check should read plainly and match the other movement scripts, with the same wall behaviour as now.

PlayerMovement casts a ray 0.55 units forward from RayTrans. It treats the hit as a wall only when the hit object is ColliderArena and neither TakeObject.Pegou nor CaptureTheFlagP1.PegouFlag is set. Both RayTrans and Colidido.transform are wrapped in (Component) casts before .transform or .gameObject is read. Those members are already reachable on the variables' own types, so the casts add noise and no behaviour. Player3MovementIA has the same casts in its combined wall condition, and I'm cleaning that up at the same time so the two scripts read alike.

I'm keeping the nested-if shape here rather than merging it into one condition like the AI script. Merging would change more than the casts and make the edit harder to review. The raycast distance, the ColliderArena comparison and the carry/flag guards stay exactly as they are. A test should pin down that pressing into the arena collider still sets HitWall and lowers Atualspeed, and that this does not happen while an object or the flag is carried.